The owner trip detail page crashes when the trip-details request returns no data, and cancelling a trip crashes when the trip-owners data isn't loaded. The page should stay usable instead: it should stop loading cleanly when details are missing and still be able to cancel using whichever trip code is available.

Right now the load path assigns OwnerTripDetails from ownerTripDetailsResponse?.Data and immediately builds new BaseTrips(OwnerTripDetails) and the vehicle detail objects. When the response or its Data is null, that constructor probably dereferences the null and throws, and the loading indicator never clears. I'll check for a null OwnerTripDetails right after the assignment. In that case I set it to an empty OwnerTripDetails so that bindings don't see null, call HideLoading, and return before BaseTrips and the vehicle details are built. The other option is to make BaseTrips tolerate null, but that constructor is probably shared with other callers, so I keep the fix local to this method.

CancelTrip reads TripOwners.TripCode directly, which throws when TripOwners isn't set. I'll fall back to OwnerTripDetails?.TripCode. If both are null, CancelTrip is called with a null code, and it is unclear how the service handles that. That needs a look. Tests should cover three things: loading with null Data returns, hides loading and leaves an empty OwnerTripDetails; cancel with TripOwners null uses the code from OwnerTripDetails; and cancel with TripOwners set still uses TripOwners.TripCode.